Pressing the report viewer's refresh button before any report has been opened is not covered by any test. I want the reports-view test to show that this click is harmless: no error, and the later open-and-refresh flow still asks for parameters only once.

The test logs on, takes the reports view, adds an activity, and opens Activity.rdl by double-click. It then adds a second activity and clicks the viewer's private refreshButton, which it reaches by reflection inline. It asserts that the new value appears and that the parameter dialog count stays at 1. Nothing clicks refresh before a report is shown, so the empty state, with no report loaded, is never tested. That state could throw, or it could open a parameter dialog that breaks the later count.

I'll turn the reflection lookup into a local Func so it can be used on two viewers. The first is the view's own reportViewer, got through Field before anything opens. The second is the viewer after the report is open. Clicking refresh early and keeping the existing assertion that parameterDialogs equals 1 pins down that the early click opens no dialog. It also shows that the early click does not disturb the later refresh. Whether the ReportViewer itself needs a guard for this case still needs a look.